When a main camera is assigned, GetTaggedCamera always returns that main camera and ignores any game camera that actually carries the requested tag. Callers asking for a specific tag, such as "MapCamera", get the wrong camera. A camera with a matching tag should win, with the main camera used only as a fallback.

Right now GetTaggedCamera only walks m_CamManager.m_GameCameras looking for a CompareTag match when m_MainCamera is null. Once a main camera is set, the loop never runs, so the tag argument has no effect. The fix is to flip the priority. I search m_GameCameras every time and return the first camera whose tag matches. Only when nothing matches do I fall through to whatever comes after the loop, which is presumably the main camera fallback. I want to keep that tail unchanged. Walking the array first also means the lookup no longer depends on whether a main camera happens to exist.

The existing camera test is the place to pin this down. After the rig is built, I assign a separate GameObject's Camera as m_MainCamera and tag the rig's camera "MapCamera". Then I assert two things: asking for "MapCamera" returns the rig camera, and asking for a tag no camera carries returns the main camera. The extra GameObject also has to go into the Destroy call so it doesn't leak into later tests.